The sales UI tests never exercise cancelling a ticket that was paid by card through the Bancomer pin pad integration. That is a real flow at the till: a ticket is charged to a credit card on the pin pad, and later a supervisor authorizes its cancellation. The pin pad then has to reverse the charge, and the ticket should show as CANCELADO in the sales list. Without coverage, a regression in the card reversal or in the authorization step could ship unnoticed. A UI test is wanted that walks through this path end to end.

The existing tests in this class drive the sales screens through the Ui helper. They open the sales list with OpenSales, answer modal forms with Ui.Answer, reply to message boxes with Ui.Reply, and trigger toolbar commands with Ui.Command. None of them switches the card integration on, so every card-specific branch in sale capture and cancellation goes untested. I want a new Fact, CardTicketCancelled. It sets Settings.Default.Integracion to TipoIntegracion.Bancomer and creates a ticket with item DP-14 and agent A001. It pays 58 with "Tarjeta de Credito" on the CobroDataForm, declines the prompt that follows, and processes the sale. It keeps the primary key so it can find the ticket again.

For the cancellation I reopen the ticket from the list. First I click cmdNota and tick chkShowAll so the processed ticket shows up, then I select it by id. In the data form I answer frmAuthorize with the admin credentials and a motive, confirm with "Yes", and run cmdDelete. I'm not sure the form always closes after the delete, so if it is still visible I decline and cancel it. That way the test doesn't hang on an open modal. Afterwards I refresh the list and assert that the row's Estatus is "CANCELADO".

Integracion is a shared setting, so I reset it to NoIntegrado and call CloseSales in a Finally block. Otherwise other tests would inherit the Bancomer mode. The pin pad itself probably needs a test double in the test setup so that both the charge and the reversal succeed without hardware. That still needs a look, and it may mean changes outside this file. The test pins down the visible outcome, the CANCELADO status, not the pin pad calls themselves.